The IL hook method VelvetCustomTag calls its cursor variable `ilcursor`. Other hooks probably use a plainer name, so it reads oddly next to them. Rename it to `cursor` for readability and consistency. Behavior must stay exactly the same: the "areaselect/tab" tag is still replaced only where needed.

VelvetCustomTag creates an ILCursor over the IL context. It loops with TryGotoNext, using MoveType.After, to every `ldstr "areaselect/tab"`. After each match it emits a delegate of type Func<string, string>, which swaps the tag for a custom one when TryGetChapterPanel finds an OuiChapterPanel. The only issue is the local's name, `ilcursor`. It is wordy, and it likely doesn't match how cursors are named in the other hooks in this class. That part I still need to check before I call it an inconsistency.

The fix is a rename of that one local, used in three places: the declaration, the TryGotoNext call in the while condition, and the EmitDelegate call. Nothing else in the method should mention it, but I'll search the method body to make sure I catch every use. The match predicate, the move type and the delegate body don't change. So there is no new behavior for a test to pin down. A build confirms it, plus a quick in-game check that the chapter panel tab still shows the custom tag.